The WinForms framework the screens rely on is now published under the CloudStreet namespace instead of RalnoRo. DataBinder and the other screens still reference the old namespace, so they no longer compile against the current framework. Point them at CloudStreet without changing what they do.

DataBinder imports Helpers, Interfaces, Providers.Preferences and Settings from RalnoRo.WinForms. Its validation path also calls RalnoRo.WinForms.Helpers.MessageBoxHelper.ShowOK by its full name to show the joined error list when errors.Count is above zero. Both the imports and that call have to resolve to the same types under CloudStreet.WinForms. This is a rename only: the same members, the same arguments (the errors joined with vbCrLf, and False) and the same return of errors.Count = 0.

I could shorten the fully qualified call, since Helpers is already imported. I keep it fully qualified anyway, so this stays a plain namespace swap that matches how the other screens are being edited. The QUAVIRA imports stay as they are. Every other RalnoRo reference in the project needs the same treatment. That includes fully qualified uses such as RalnoRo.Reporting.Helpers.ReportHelper, Base.App.MainForm, Constants.View, Controls and the IFields implementations. I will search the whole solution for leftover occurrences, including designer files, because one missed reference will fail the build. A clean build with no RalnoRo references left is the main check. Beyond that, a validation failure on a screen that uses DataBinder should still show the message box.